The page view model has no shared way to tell whether an attachment is a picture, and no shared way to load picture bytes so the result stays usable after the source stream or file is gone. I want one static check, based on content type or file extension, and one helper that turns a byte array into a fully loaded, in-memory image. Then attachment previews and the fullscreen lightbox can rely on the same behavior.

The view model already has lightbox logic, with CloseFullscreenImage sitting beneath a comment about the fullscreen view. I want the image-or-not decision in one place. The rule is simple. If the content type starts with "image/" (case-insensitive), the attachment is an image. Otherwise I fall back to the lowercased extension from Path.GetExtension and compare it against jpg, jpeg, png, bmp, gif, webp, tif and tiff. Both parameters are nullable. A null or blank content type skips the first check, and a null file name becomes an empty string, so the helper returns false instead of throwing. Both helpers are public static, so they need no instance state and can be tested directly.

For decoding, the main concern is lifetime. A BitmapImage that loads lazily needs its stream to stay open. I set CacheOption to OnLoad inside BeginInit/EndInit over a MemoryStream of the bytes, so the pixels are read during EndInit. Callers pass their own BitmapCreateOptions because thumbnails and the lightbox may want different ones. Corrupt bytes will still throw from EndInit, so callers should probably catch that; the name DecodeImageSafe does not add a catch.

Tests should cover upper-case content types and extensions, null inputs, a non-image type with an image extension, and a decoded image that still has its dimensions after the bytes are released.